After a successful sign-in, the login form hides itself and nothing else appears. The user is left with no window and no way to work. Signing in should open the main menu that fits the user's type: owner, admin, shared partner, or agent/customer. Closing that menu should end the program.

Right now the login handler stores the token, vc and title, then calls Hide(). Closing the login form would end Program.Main, so hiding it is correct. But no other form takes over, so a signed-in user sees nothing. I'll add a small static helper that switches on User.UserType. It returns frmMain for Owner, frmMainForAdmin for Admin and frmMainSharePartner for SharedPartner. The default case returns frmMainForAgent, which probably covers customers too. I'll Show() that form right after Hide(). A switch keeps the mapping in one place and avoids scattering type checks. The comment should now say the menu ends the program when it closes. I still need to confirm each menu really does that, and logs out, on close.

Tests should sign in as each type and check that exactly one of the expected menu forms is open. They should also check that closing the menu logs the user out. Because the menus now load server settings themselves, for example SMSSetting, any existing test that sets those values before sign-in probably needs to set them after the menu has loaded instead.